The top-blogs tab (most-viewed posts of the last 48 hours and most-dug posts of the last 10 days) does not follow the contract-and-callback pattern that the news, question and category list tabs now use. It should get its results the same way, so the list screens behave and are maintained alike.

Today TopBlogFragment imports TopContract as if it were a namespace. It implements only ITopListView plus the load-more, refresh and click listeners. The other list fragments now import their contract with `using static` and implement a callback interface from it, such as INewsListCallBack or IBlogListCallBack. They do that so the presenter can hand a loaded page straight back to the fragment. I want TopBlogFragment to match. I will import TopContract statically and have the fragment implement the two callbacks for the 48-hour most-viewed list and the 10-day most-dug list. That seems better than one shared callback, because the two lists come from different requests. The fragment has to know which list a result belongs to. TopContract and TopPresenter probably need matching changes so each request takes its own callback.

I expect the Dialog and Model.Common imports to be unused after this, but I still need to check that. A test should pin down a few things. A result for one list should not be shown while the other list is active. Paging and refresh should work for both lists. A failed request should probably show the fail view.